The Hipo search has three problems. A keyword that contains "%", "&" or "=" is mangled in the posted form data: "&" and "=" split it into extra fields, and "%" can turn into a stray escape. Asking for a page after the first returns the same rows again for each domain and location pair. Link collection can also stop early and drop rows. The Hipo search should post the keyword exactly as typed, return each later page only once, and collect every row's links.

The keyword is escaped by hand before it goes into PostData. "+" becomes %2B, spaces become "+", and "#" becomes %23. "%", "&" and "=" are left as they are. An "&" or "=" in the keyword therefore starts a new field, and a literal "%" followed by hex digits is decoded as an escape. I add those three replacements ahead of the others and put "%" first. If "%" came later, it would re-escape the %2B, %23 and %26 already produced. The other searcher builds its keyword the same way, so it gets the same three replacements, and the two stay consistent. A test should check that "C&C=1 100%" encodes as C%26C%3D1+100%25.

GetUrls loops while links remain. It breaks when text.IndexOf("<td") is zero or less, then cuts the text to that "<td". If the remaining text begins exactly with "<td", IndexOf returns 0, and the check treats that the same as not found, so the last row can be lost. The fix is to compare with less than zero. The summary comment should say scanning stops when no "<td" is left, not when none lies past the start. A test should feed text that starts with "<td" and check that the pair is still collected.

GetJobsList runs one search for each Hipo domain and location pair. The site pages only the search it received last, so for any increment other than StartPageNo, every pair brings back the same page, and the results are duplicated. I return jobsList right after the first pair's rows are gathered when increment differs from StartPageNo. The start page still walks every pair. The doc comment needs a line explaining why later pages are fetched once. A test should check that a later page yields one set of rows, not one per pair.